In the Mit SDK client methods, several results are built into a temporary `result` variable and then returned on the very next line. This adds noise for nothing. Return the constructed objects directly so the code is more concise, with no change in behavior.

In the method that builds ConfirmPasswordResettingCodeForModelChangeResult, a new object with nested AuthenticationResponse data is assigned to a local `result` inside a try block and then returned. The same happens at the end of the credit card registration method, where RegisterCreditCardInfoResult with a CardListResponse holding mitCardIdentifier is assigned and then returned. Neither local is used anywhere else, so the extra variable only spreads one action over two statements. Other files probably follow the same pattern and should get the same cleanup.

I'll return the object initializers directly. For the first method, the return stays inside the try, so a NullReferenceException thrown while reading the nested response fields is still caught by the existing catch. That is the edge case to keep in mind. Behavior is otherwise the same. No new test is needed, but existing tests that check these results and the null-field error path should still pass unchanged.